The payroll processing code sets up its database helper in four places with a source value, `DbSourceType.EPAYROLL_MAIN`, that probably no longer matches what the `DbConnect` class expects. As a result the file is likely to fail to build or to pick the wrong source. Each of these helpers should name its source the way `DbConnect` itself defines it, as SQL Server. They should keep sharing the caller's open connection and transaction, so the encrypted-amount writes, the yearly lookup, the period/cycle query and the secure-table update keep working.

Right now each of the four spots builds a new `DbConnect`, gives it `CONNECTIONS` as `dbConn` and `TRANSACTIONS` as `dbTrans`, then sets `DbSource` to `DbSourceType.EPAYROLL_MAIN`. The four spots are the try block that writes amounts after `DoEncryptDecrypt`, the query that takes `YEAR` from the first four characters of `PERIOD`, the query with `PERIOD` and `CYCLE` parameters, and the `UPDATE` against `SQL_SECURE_TABLE`. The `DbSource` property is probably typed as the enum nested in `DbConnect`, its `DBSource`, so the outside `DbSourceType` value either doesn't resolve or doesn't convert. I'll set `DbConnect.DBSource.SQLServer` directly. I could add a mapping or alias so `EPAYROLL_MAIN` keeps resolving, but that only adds indirection around one value that all four places share.

The source setting probably drives things like `GetParamSyntax` and how parameters are bound. So I still need to check that SQL Server is the right backend for every deployment that runs this code and that nothing expects a different prefix. The connection and transaction assignments stay as they are, so all four helpers still enlist in the caller's transaction. Code elsewhere in the payroll area is being brought in line with the same library in the same pass: the `NewConnection` calls, the `GlobalParam` type used with `NSP`, and the `DoSumDecrypt` calls. Those need to be kept consistent with this.

A test should first confirm the project compiles. It should then run each path, check that `DbSource` is SQL Server and that the work commits or rolls back with the shared transaction, and cover a `PERIOD` shorter than four characters, since `Substring(0, 4)` would throw there.